This file still imports many namespaces it no longer uses: behavior engine, rules engine, constants, several reflection namespaces, DC9310 enums/features/models and the DC9311 Ethernet, features, interfaces and models. As 9311 communication is reorganized, these stale imports add clutter and may break the build if those namespaces move or disappear. The file should import only what it actually uses.

The file keeps what it really relies on: the DeviceManager, Measurement and Parameters contracts, the reflection property attributes and contracts, the utilities extensions and format helpers, the DC9310 device namespace, the DC9311 converter, and System and System.Drawing. The other imports look left over from an earlier design. Reading and writing 9311 parameters and measurements now lives in separate communication classes. Keeping the leftovers hides the file's real dependencies and probably ties it to namespaces that are being restructured, such as the DC9311 Ethernet device namespace.

I'll remove only the unused directives and not touch any code. The risky cases are imports that act without a visible type name. Extension methods would break compilation, so Utilities.Extemsions stays. Attribute namespaces matter too, so I still need to confirm that nothing uses the method attributes from Reflection.Attribute.Methods. A clean build of the project is the check, and behaviour should not change at all.